Under Mono on Linux, printing the schedule to a CUPS printer goes wrong in several ways. A paper such as A3 or A4 picked in Page Setup is not kept for the next print. In a landscape job, the pages after the first come out turned. On paper, text and ruled lines do not line up, so entries can miss their days. Clicking the preview to zoom does nothing useful. Separately, once the start month's upper limit has been lowered, it is not raised again when the start year moves before the end year. Printing should match the preview on Mono as it does on Windows.

Today the term handler sets udTerm4.Minimum from udTerm2 when the start and end years match, and resets it to 1 when they differ. The udTerm2.Maximum limit, which is probably lowered elsewhere when the years match, is never put back. So after the years change, some start months stay out of reach. In the branch where the years differ, I will also set udTerm2.Maximum back to 12.

The Mono problems come from how its printing layer differs from Windows. The paper lookup compares CInt(p.Kind) with the saved PrintKind. Mono reports CUPS papers it does not know by size as Custom, so A3 never matches. The saving side has the same fault, since it stores Kind directly. I will match on PaperName against the PaperKind enum name as well, guarded by Type.GetType("Mono.Runtime"). When saving, if the kind is Custom on Mono, I will parse the paper name back into a kind. That way the stored value and the lookup agree, and on Windows nothing changes.

For landscape, Mono builds the job's first page from DefaultPageSettings and also asks CUPS for landscape, and that turns the later pages a second time. Rather than change the QueryPageSettings handler that already sets each page, I will clone DefaultPageSettings before Print. I will run pdDocument_QueryPageSettings on the clone so the job starts with the same turned paper as every page, then restore the original afterwards so the preview and later settings are not touched. On the print graphics, Mono places text in points but lines in hundredths of an inch. Setting PageUnit to Point with a 0.72 scale puts both in hundredths of an inch. This applies only when the print controller is not a preview, because the preview image is already correct. Doing it in PrintPage keeps DrawData unchanged.

For the preview click, Mono's Zoom under AutoZoom keeps the value last set, which is 0 at first, so doubling it does nothing. Before the existing doubling or halving, I will set Zoom to the fitting value myself. That value is the smaller of the control's width and height ratios to the paper size, with the paper sides swapped when the page is landscape.

A test should go through the real CUPS PDF printer. It should choose A3 in Page Setup, start again with a fresh PrintDocument and the reloaded settings, print a six-month term, and read the PDF back with pdfinfo and pdftotext. It should check that there are two pages, that both are 1190 x 841 pts (A3) with rotation 0, and that each entry's text sits on its day. The PDF turns up asynchronously, so the test has to poll for it and delete it afterwards.